The gaze-circle singleton accessor is misspelled as `instantite`, and the reminder/wait panel API in `AgencyCanvas` is spelled "Waitting". The names read as typos and are easy to get wrong. Callers should use correctly spelled names throughout. Behaviour must not change.

Every gaze-enabled button in this class does the same thing in `OnEnterMethod`. It stores the hovered object in `Circle.instantite.temp` and sets `callBack`, and on exit it forwards to `Circle.instantite.OnExitMethod`. `Communicate` also calls `agencyCanvas.ControlReminderAndWaitting`. Once the singleton is renamed to `instance` and the canvas method becomes `ControlReminderAndWaiting`, this file will not compile until its references follow. The same goes for the other button scripts, such as `BtnPrice_VR`, `DealManager`, `BtnHelp`, `Carkey`, `VideoManager`, `CGtext`, `ChangeSeat_VR` and `BtnTrunk`. There are probably more I still need to check with a project-wide search.

The string arguments must stay as they are. "Waitting" is passed to `ControlReminderAndWaiting`, which looks it up as a child name, and `InitReminderAndWaiting` finds "ReminderAndWaitting" by name in the scene. Renaming those strings would break the lookup. The method returns early on a missing child, so the panel would stay open showing none of the reminders. The compiler catches the identifier renames, so what I need to check is by hand: the wait reminder still appears when contacting an online dealer, and the close button still works.